The month listing (GetEntityObjectsbyMesAño_MISATIX) fails for any month and year instead of returning that month's invoices in folio order. Clients cannot review a month's records until it returns the matching rows sorted by folio, with an empty result when the month has no records.

The query is built line by line with a StringBuilder. Right now the ORDER BY clause is appended straight after FROM and before WHERE. SQL Server rejects that order, so the statement fails every time it runs, whatever the month or year. The ordering itself is fine: it sorts by Folio when hm is _TableName_02, and by uuid otherwise. The WHERE text, with its escaped month, year, origin list and FiltroFinal, is also fine. The fix is to append ORDER BY after WHERE, with both clauses otherwise unchanged. I will not fold ORDER BY into the WHERE format string. Keeping it as a separate line keeps the change small.

FiltroFinal ends the WHERE text, so ORDER BY must follow it. I also need to check that FiltroFinal never contains its own ORDER BY. A test should insert rows out of folio order for one month, plus a row from another origin, and check that only the matching folios come back, sorted. A month with no rows should return an empty list. Related fixes elsewhere (the Año column name and quoting the version literal) probably belong with this change.